Several node types still cannot build their ports: their Define step throws "not implemented", so entry nodes are unusable in a graph. A node also cannot be copied into another graph. What I want is for a node to rebuild its input and output ports from its port definitions, in definition order. Re-running this must keep any existing port with the same name, kind and param index, so edges already attached to it survive. Params inputs should get a chosen number of slots. A copied node must not share ports, default values or properties with the original.

Today a node keeps its ports in the protected inputList and outputList. Subclasses fill these lists by hand. Beyond that there is only the helper that inserts an extra params port after the last one. The Define overrides of ActiveEntryNode and PassiveEntryNode just throw NotImplementedException, and so does GeneratedActionDefine.run. Every node type needs the same work: turn a sequence of PortDefine into ports. So that work belongs in Node, as one protected definePorts method that subclasses call.

The catch is that Define can run more than once, for example after a target checker is added. Connections probably refer to the port objects themselves, so throwing the lists away and rebuilding them would cut every edge. Instead I keep the old lists aside and, for each define, look for an old port with the same name, the same PortType and the same param index. Only value inputs carry a param index; every other port counts as -1. If a match exists I reuse it and hand it the new define, so a changed display name or type still applies. That means the port classes need a settable define, which I still have to check. If no port matches, I create a ControlInput, ValueInput, ControlOutput or ValueOutput, depending on the define's port type.

Params inputs need a slot count. The caller can supply it through a callback, as ActiveEntryNode does by passing targetCheckerList.Count for the target-condition params port. Without a callback I keep as many slots as the node already has under that name with paramIndex >= 0, and never fewer than one, so a fresh node still shows one slot. A callback that returns zero really does give zero slots, and that is deliberate for a node with no checkers. Null define sequences and null entries are skipped. Old ports that match no define are dropped. Any edges still pointing at them probably need cleaning up by the graph, and I need to look at how the graph handles that.

For copying I add an internal virtual clone(ActionGraph). MemberwiseClone would leave the copy sharing the original's lists and dictionary. So the copy gets fresh ports bound to itself, keeping each port's define and param index. It also gets new InputDefaultValue entries and a new props dictionary. The values inside props are copied shallowly, which is fine for the plain data stored there. The method is virtual so subclasses can deep-copy their own state. ActiveEntryNode does this for its targetCheckerList, which therefore needs a private setter. Edges are not copied here; they belong to the graph.

Elsewhere, ActiveEntryNode and PassiveEntryNode now implement Define with this helper. ActiveEntryNode's per-checker target-condition ports become a single params define, read through getParamInputPort. GeneratedActionDefine.run gets a real body, and generated action defines register themselves on their graph.

Tests should check that calling Define a second time returns the same port instances for unchanged defines, and that a connection made before the call still works afterwards. They should check that changing the number of target checkers changes the number of target-condition slots. Without a callback, an existing count of params slots should be kept, with one as the minimum. A renamed or retyped define should be visible on the reused port. Finally, after cloning, changing the copy's ports, default values, props or checkers must leave the original untouched, and every copied port's node must be the copy.